The aircraft type class has an unreadable name, liqp5wia. It appears in EnemyNations, in the enemy-roster helpers, in the unit registry and in the campaign text builders, so code that takes or returns an aircraft is hard to read. Give the type a descriptive name everywhere, with no change in behaviour.

Today EnemyNations.IsWesternNation and GetEnemyNations take a liqp5wia, and so does much else. The abstract qtoil4br and its override, k8cxwd46.fz8g4wf0, the m7fz3230 helpers that forward to Teacher, c8lwi8tc, the grouped-aircraft builders and the unit registry's list and its casts all use it too. The object is plainly an aircraft definition, with fields like pec09tgt for its year and s6r6p6tp for a hidden flag. Renaming it to AircraftType makes every signature say what it carries.

This is a pure rename, so every reference has to move together. That means parameters, locals, List<> arguments, foreach variables and the casts in Initialize, or the build breaks. Overrides must still match their abstract signature. Teacher's methods and sxc1ihj3.cvsv677p probably take or return this type too and need a look. No logic changes, so no test is needed. A clean build, plus an existing enemy-nation lookup giving the same result, is enough to confirm it.